When the hero casts a skill in the world, the server's cast and effect messages should make the effect play on the hero. The world-action test checks only the cool-down and the fetch of the effect art, so a missing on-hero effect would go unnoticed. The test should prove the effect actually appears.

The skill test clicks Slot0 under RotaryAnchor and expects USE_SKILL with 106, 14, 12, 5001. It then waits for the CD overlay and for one request of the effect art "/asset/qmsf/data/e/106/1.png". Neither check proves the effect object is created on the main player. Fetching the art only means something asked for it. So I add a wait of up to 5 seconds for "Root/Game/Players/MainPlayer/Effect(Clone)" to be shown, using CoreTests.Shown like the other checks, placed before the cool-down check. The existing checks and the empty Player.Errors check stay as they are.

For the effect to arrive reliably, I also need to fix processRecv. It reads mSock on every pass. When a later TheInit puts a new socket in mSock and starts its own thread, the old thread keeps reading the new socket too. Two readers then split one stream, and messages such as the effect can probably get lost. Clearing threadRecflag would not fix this, because the new thread shares that flag. Instead, each thread keeps the socket it started with and stops once mSock is a different socket. It calls Closed only while its socket is still the current one, and it closes its own socket on the way out if mSock holds a different socket.